Three inspection endpoints (QC records, defect records, exterior grade) force the service result into a List<object> before returning it, so any other result shape fails at runtime. They should return whatever the service produces as JSON, without that fragile step.

Each of these actions reads "module" from the posted JSON. It passes that to _qualityPDAService (QCrecord, DefectRecord or ExteriorGrade) and wraps the result in a JsonResult after casting it with (List<object>). The existing comment says it plainly: the cast throws if the service returns anything other than a List<object>. JsonResult accepts any object, so the cast adds no information for serialization. Its only effect is that a differently shaped result throws an InvalidCastException instead of being serialized. A null result casts fine today and will still serialize as null.

I could switch to an "as" cast, but a wrong shape would then quietly become null, which is worse. Dropping the cast and passing the service result straight through is simplest. The same kind of redundant cast shows up across other controllers and is being cleaned up alongside. In at least searchBigBad, the result is likewise cast to List<object> before it is assigned. The handling of a missing "module" stays as it is. A test should check that each endpoint returns the service's list serialized unchanged. It should also check that a non-list result now serializes instead of throwing.